On a first run, or after the plugin scan cache has been deleted, loading the plugin list still tells the scanner to use a cache even though there isn't one. Load should only ask for cached results when a cache actually exists, so the scan behaves correctly without one.

Today, when skipPluginScan is off or there is no earlier scan to reuse, Load scans the default VST2/VST3 folders or the configured Folders. It always passes true as the cache argument to PluginScanner.Scan. The scanner is told to reuse a cache whether or not one is on disk. This matters now that the program can start headless on a fresh machine, probably with no prior scan data. I have not checked what Scan does when asked for a missing cache, so I'll look before assuming it fails. Either way, the caller shouldn't claim a cache it doesn't have.

The scanner is given only DatabaseFile, so its cache probably sits beside that path. I'll name it the way UserDataFile is named, by changing DatabaseFile's extension to .cache.json. Then I'll pass whether that file exists instead of a constant. I need to confirm this matches the path the scanner really writes, or the cache would never be used again. I'll also update the Load summary. A test should cover two cases: Load with no cache file scans without asking for a cache, and Load with a cache present asks to reuse it.